When a document tab is dragged into another workspace column and back, its embedded page can show up wrong under Mono: it overflows or isn't visible. After closing a tab, the page left showing may also have no checked tab button. Both moves should leave a visible page and a marked tab.

The method that moves a slot to another pane takes the slot's TabItem and Panel, detaches them from the old owner and pane flow, and reattaches them elsewhere. After that it calls SelectSlot, FitTabButtonWidths, ApplyWorkspaceColumnWidths and ApplyHostedActiveStates. The embedded form stays shown the whole time its panel is changing column. The comment in TryOpenDocument says Mono overflows in that situation. So I hide slot.EmbeddedForm before the panel moves, and show it again only after the widths are applied. That mirrors the existing workaround instead of adding a new layout path. The null-conditional covers slots that have no embedded form.

The close path removes and disposes the panel and then refits widths. It never recomputes which tab buttons are checked, so whichever page ends up shown can have an unchecked button. I add UpdateTabButtonCheckedStates before the fit. The test should drag the log tab into Middle and back to Primary. The first time it checks visibility and nonzero widths, and the second time visibility and Checked. Then it middle-clicks the log tab to close it and asserts that the motion tab is checked.